The renaissance recipe stock doesn't build. Several source files each declare their own `Recipes17Stock` class in the seeders namespace, so the compiler sees duplicate definitions of one type. The five cabinet, chest and wardrobe recipes in this file also pass their source-file reference to `CatalogueMetadata` under a named argument that no longer matches the constructor's parameter name. The recipes need to compile together as one `Recipes17Stock` type that callers can keep addressing by that name, and each keeps recording where it came from. Nothing about the recipes themselves should change.

This file declares `Recipes17Stock` as a plain `public static class` in `DatabaseSeeder.Seeders`. It holds five factories for renaissance-era recipes with Additive ownership: the cedar cabinet, the teak display cabinet, the oak drawer chest, the teak wardrobe and the pine wardrobe. Each factory builds a fresh `CatalogueRecipeDefinition`. Its `CatalogueMetadata` carries the path to `ItemSeeder.Crafting.Renaissance.cs:80` as a named argument, `classificationBasis`. Other recipe files declare a class with the same name in the same namespace, some with a block-scoped namespace and some file-scoped. With some declarations being non-partial, that is a duplicate type error. Renaming each file's class would also remove the clash, but callers probably refer to these factories as `Recipes17Stock.Something`, and I want that name to stay stable. So every declaration of the class becomes `static partial`, and that includes this one.

Partial declarations have to agree. Every part must be `static` and `public`, and all of them must sit in exactly `DatabaseSeeder.Seeders`. File-scoped and block-scoped forms of that namespace are equivalent, so mixing them is fine. The method names then share one type, so no two files may define the same factory name. The five here are specific enough that a clash seems unlikely, but I should check the build for duplicate-member errors rather than assume. Several parts carry their own `<summary>` doc comment. The compiler merges or warns about those rather than failing, though I should still check whether warnings are treated as errors in this project.

The second problem is the metadata argument name. This file uses `classificationBasis:`, while sibling files use `location:` and `sourceSystem:` for the same path string. They can't all match the constructor. As far as I can tell, the provenance parameter is `source`, so I'll use `source:` here. I should still confirm that against the current `CatalogueMetadata` declaration, including its casing, since at least one sibling passes it as `Source:`.

I considered dropping the name and passing the path positionally. That doesn't work here. In a sibling that passes everything positionally, a `CatalogueReadiness` value sits between the ownership policy and the path string. These five recipes don't supply a readiness value, so a bare string in that position would land in the wrong parameter, or fail to convert. Keeping a named argument lets readiness and any later trailing parameter fall back to their defaults, whatever those are.

Nothing else in these recipes should move. The category/name keys, the "crafts" kind, the `renaissance` era lists, the item references, Additive ownership, gates, traits, difficulty, threshold, free checks and fail phase all stay as they are. This applies to the pine wardrobe too, which uses the labouring gate and has no trait. The other partial parts need the same treatment: the `partial` modifier, and a metadata argument name the constructor accepts. Some of them also seem to be moving toward fully qualifying the catalogue types as `DatabaseSeeder.Seeders.*`. That won't affect this file, because it already sits inside that namespace and uses the short names.

The first check is that the seeder project compiles with all parts of `Recipes17Stock` present. A test should call each of the five factories and assert the following. The metadata's source reference equals the `ItemSeeder.Crafting.Renaissance.cs:80` path and didn't end up in some other field. Ownership is still Additive. The required era is `renaissance`. Two calls to the same factory return distinct instances, which the class documentation promises. A test that reflects over the type for duplicate recipe keys across all parts would also catch collisions that merging the class makes possible.